The view models that load paged, grouped detail records reach the data business-logic service through a field whose name is unclear and tells a reader nothing about what it holds. Other view models reach the same kind of service under a different unclear name. This makes the query switches hard to read, review and search. We want every view model to refer to this service under one clear, consistent name. Behaviour must not change: each query must hit the same table or view, with the same grouping columns, page size, page index and display count as today.

This method switches on a record type name: "cmdy_info", "qksm_info", "cksh_info", "bnsh_info", the export and purchase declaration entities, "tshzb_info", "ckba_info", "hdqk_info", "shyd_fk" and others. Each branch calls QueryAndPagingGroupBy on a field called Du5YJKCoHw and wraps the result in an ObservableCollection<Selected>. The table names and grouping columns differ per branch, but the receiver is always that one field. Its name does not say that it is the data business-logic object. A sibling view model uses VgabotJ25E for the same role. Anyone reading these switches has to look up the field declaration before the call sites make sense.

The cause is naming, not logic. The calls are correct. They are just hard to follow, and it is hard to find every use of the data layer when the same role has several unrelated names. I am renaming the field to _dataBizLogic everywhere it serves this role, so each view model reads the same way and one search finds every data call.

I am keeping this a plain rename. I am not adding an alias property or a helper per view model. An alias would leave the unclear field in place and add a second way to reach the same object. A helper that hides the repeated QueryAndPagingGroupBy pattern would be a real refactor of the switch bodies, and I don't want that mixed into a change that should be provably behaviour-neutral. Every branch keeps its table string, its orderByString of null, pageSize, currentPage, the out displayCount and its column list. That includes the EntCommon purchase branch that groups by "MasterDBID" instead of "DBID", and the branches that group only by DeclarationSorting.

Beyond this file, the same rename is needed wherever the field is declared and used. One view model builds its grouped views from "V_QUERY_BGD_CKD_..." queries. Another collects statements by passing the field as the first argument to helper calls whose names are unclear; there only the argument changes, with the same instance passed in the same order. The "lsjh_info"/"lsck_info" view model uses the other name for the same role. If the field is declared in a shared base class, the declaration and any initialisation there also need to change. If each view model declares its own, each declaration does. I still need to check whether anything reaches the field by its string name, such as a binding, reflection or a serializer. It is probably a private field, so that is unlikely, but a missed string reference would fail only at runtime.

Edge cases are few because no argument changes. I need to make sure the rename does not collide with an existing member or local of the new name in any of these classes, since that would shadow the field or stop the build. I also need to confirm the out displayCount argument still binds to the same local in every branch, including the ones written with positional rather than named arguments.

For tests, the build is the first check: any missed occurrence of the old names will fail to compile. Beyond that, a test should pin down, for a representative set of type names, that the query runs against the same table or view name with the same grouping columns and paging values as before. The two IsDeclare branches and the "MasterDBID" grouping need explicit coverage, because those are the places where an edit made while renaming could quietly swap a string.